API version checks in the server middleware compare `request.ApiVersion` against bare integers such as 2 and 3. This makes it hard to see which API generation is meant, and easy to get wrong. Version comparisons and assignments should use named major-version values so the intent reads clearly and stays consistent.

Right now `AddServerVersionMiddleware` adds the cached headers from `GetHeaders()` to every response. Then, only when `request.ApiVersion == 2`, it also sets "ManicTime-Server-Version" and "Server-Version" to `SystemInfo.Current.ApplicationVersionString`. Elsewhere, `ContentFormatSelectorMiddleware` sets `request.ApiVersion = 3` when no content-type version is given. Both places use magic numbers for the same idea, and nothing ties them together. I want to compare against `MajorVersions.Version2` and assign `MajorVersions.Version3` from `Oblatix.ManicTime.Server.Handlers.Api`, which needs a new using here.

The values must keep the same meaning as 2 and 3, or the header branch changes. I need to confirm the constants are compatible with `ApiVersion`'s type, including if it is nullable. Other spots that compare or assign API versions with literals probably need the same treatment. A test should pin that a version-2 request still gets both server-version headers, and that a version-3 request does not.